Under Mono, HTML mails that carry inline images do not come out as proper MIME. The HTML view and its linked images should go in their own part alongside any attachments. Each image must be found by its plain file name on Linux paths as well, so cid: references resolve and recipients see the images.

When m_bIsBodyHtml is set, SendMail puts the HTML only into an AlternateView and leaves mail.Body unset, which means null. Mono seems to treat a null Body differently from an empty one and probably does not give the view and its related images their own multipart/alternative part inside multipart/mixed. So I set mail.Body to an empty string before building the view. That keeps the HTML from being sent twice, which is the point the existing comment makes. The Content-Id is currently taken from the text after the last backslash. On a Linux path like /tmp/x/logo.png there is no backslash, so the id becomes the whole path and never matches cid:logo.png. Path.GetFileName uses the platform's separators, so I use it instead of adding a check for '/'.

The MIME subtype still comes from the extension, and I leave that alone. The serializable Attachment and AlternateView wrappers should probably default ContentId to "" rather than null, for the same Mono reason. A test against a local SMTP sink should check several things: multipart/alternative sits directly under the mixed boundary, a multipart/related part is present, the header reads content-ID: <logo.png>, the image bytes arrive in base64, and the attachment keeps its filename.